The standalone viewer cannot be started as a program of its own. I want to run it from the command line with an .apilog file, replay that file in the viewer and exit when the window closes. "-writeini" should only write the default UBVS.ini. "-quiet" should report errors on the console instead of in dialogs. The exit code should show success or failure, so that scripts and the new launcher can rely on it.

StandaloneProgram already has the pieces: WriteDefaultIniIfNotExist, a quiet-aware HandleException, and StandaloneStartup, which can launch a session and wait for its window. Nothing ties them to a command line, though, and the new launcher's Main needs something to forward its arguments to. So I'm adding a public Main that attaches UbvsAssemblyResolver.AssemblyResolve first and then calls a separate Run. The split matters because the JIT resolves the types a method uses when it compiles that method. If Main itself touched StandaloneStartup or the view-model types, their assemblies would probably be requested before the resolver is attached.

Run handles "-writeini" first and returns 0 without opening any window. Otherwise it picks the first argument that does not start with "-" as the log path. If there is none, Array.Find passes null to Launch, and I still need to check how Launch handles that. The startup is disposed after AwaitWindowClosed. Any exception goes to HandleException, which also gets a flag marking assembly load failures: a FileLoadException, or a FileNotFoundException whose FileName contains ", Version=". On an exception, Run returns 1. Tests should pin down three things: "-writeini" returns 0 and starts no viewer; flags are never taken as the file path; and only those assembly exceptions are classified as load failures.